Buying gold or other shop items on Android doesn't finish properly. After the player taps buy in the hero screen, a loading overlay appears. When the store reports that the purchase went through, the bought item is never given to the player and the overlay stays on screen. The same overlay also stays stuck when a purchase fails or when past purchases are restored. A completed purchase should credit the matching shop item and save progress, and every outcome should clear the overlay so the game stays usable.

SocialManager already works as the hub for outside-service callbacks. It subscribes to the FacebookManager session, login-failure and reauthorization events in one block and unsubscribes them in a matching block. Its handlers, such as the login-failure one, clear state and call GUINetPreloader.hide. Nothing listens to IABAndroidManager, though, so GUIHero.onBuyGold shows the preloader and no code ever takes it down or credits the purchase. The simplest fix is to treat store callbacks the same way as the Facebook ones: subscribe in the same place, unsubscribe in the matching place, and keep the handlers next to the others. A separate listener component would add lifecycle handling that this class already has.

On success I get a product id string. The shop data has no lookup by id that I know of, so I scan DataControl.dataShop.list and compare each entry's "shopID" string with the product id. Some entries probably have no shopID, so I check for null before reading .str. Every match goes through DataControl.addShopItem(i). After the loop I call savePlayerData once, so the credit survives a crash, and then I hide the preloader. The failure handler and the restore event only need to hide it, and I can subscribe GUINetPreloader.hide directly for restore.

To test this, a success with a known product id should credit exactly that entry once, save, and hide the overlay. An unknown id should credit nothing but still hide it. Failure and restore should both hide it. Disabling the manager should leave no store handlers attached.